Reopening a serial connection that is already open fails. The code tries to set a new port name, and probably the buffer sizes too, on a port that is still open, which the port does not allow. Calling open again on a live connection should cleanly switch to the new port.

Right now the open routine takes `mut` and assigns `m_Port.PortName` straight away. It sets the other port settings, sets `bRet` to true, and only then checks `m_Port.IsOpen` and calls `Close()`. An open port rejects a new name and likely a new buffer size. So on a second open the assignment probably throws before the close is ever reached, and the reopen never happens. I move the `IsOpen` check and the `Close()` call up, to just after `mut.WaitOne()` and before any property is touched. That way every setting goes onto a closed port.

`Close()` takes the same mutex. Calling it while holding `mut` works only because a Mutex is re-entrant for the thread that owns it, and I keep a comment saying so. This has a catch: if Close releases once per acquire, the counts still balance, but that needs a look in Close. A test should open a port, open it again with a different name, and check that the new name takes effect without an exception.